The error helper's "log only, don't show a dialog" option is spelled differently at almost every call site: silentLogging, silentLog, logOnly, errorOnly, and in one place a bare positional bool. This makes behaviour hard to audit and breaks the build whenever the helper's signature changes. Bucket keys are also built without saying what kind of bucket they are. Every caller should express quiet logging one consistent way, and each bucket key should carry its type.

In this file, the old-log-file cleanup calls AppUtils.LogAndShowError twice with silentLogging: true. GetBucketFolder picks the addons folder or Downloads by comparing key.Type with App.BucketTypes.Addon. The helper now takes a single named flag, silent. I'll rename the argument at both call sites, and in the sibling files that use silentLog or logOnly. Where the meaning was inverted, the update check, the caller currently passes interactiveMode positionally, and it has to become silent: !interactiveMode. Otherwise automatic checks would start popping dialogs. errorOnly in the versions dialog probably also means "don't show", so it maps to silent: true, but that one is worth a second look.

BucketTypes now sits in the UserApplicationsApiModel.App namespace. So I import that namespace and drop the App. qualifier in GetBucketFolder rather than keep a qualified path that may no longer resolve. BucketKey's constructor now wants a type, so callers in the versions dialog pass BucketTypes.Application explicitly. A test should pin that an Addon key resolves under the addons folder and an Application key under Downloads, and that non-interactive update-check errors stay dialog-free.